The XML doc comments on the watcher event-argument classes still point to FileWatcherService, which is not the watcher's current name, so the references no longer resolve. A few small readability issues in the watcher code should be tidied alongside, with behaviour unchanged.

The summaries on WatcherErrorEventArgs, AddedEventArgs, RemovedEventArgs and StateChangedEventArgs cite FileWatcherService.Error, Added, Removed and StateChanged. The class that raises these events is Watcher, so each cref should name Watcher. I am fixing those rather than leaving prose that points nowhere. In TaskAction, the local async function is called `ret`, which says nothing. Naming it after what it does, running the action after the delay, makes the returned delegate easier to read. In Stop, CancelAfter reads the Config property even though a `config` value is probably already in scope there. Since Config is a struct, I want Stop to use one consistent copy. I still need to check that `config` is in scope and holds the same settings.

In the collection code, the Foreach lambdas use statement bodies with a pointless `return;`. Expression lambdas say the same thing, provided Foreach takes an Action and no overload becomes ambiguous. That needs a quick look. None of this should change behaviour. Existing tests for start, stop, dispose and shutdown cancellation should keep passing. A documentation build with cref checking should show that the references now resolve.